The byte read/write helpers in the auto-update helper keep the byte count in a local called `No`, which reads like a yes/no flag rather than a length. I'd like them to be clearer to read and maintain, with no change in behaviour.

In ReadFileForByte, the local `No` holds `fi.Length`. It sizes the `MyData` buffer and is cast to int for `MyFileStream.Read`. In writeFileForByte, `No` is just `inbytes.Length` widened to long and then narrowed back to int for `Write`. That round trip adds nothing, and the name `No` tells a reader nothing about what the value is. In the reader I rename it to `length`. It has to stay a long there, because `FileInfo.Length` is long and the cast to int before Read remains. In the writer I drop the local entirely and pass `inbytes.Length` straight to Write, since it is already an int.

This is a pure rename and simplification. The Read return value is still ignored and the streams are still closed by hand. I leave those as they are and keep this change focused. A test only needs to confirm that bytes written through writeFileForByte come back the same through ReadFileForByte.